Fetching a page content template's layout currently throws when the template points to a layout that has since been deleted, instead of returning nothing. Saving a template that has no page modules info also crashes. Both cases should be handled without failing.

In the layout lookup, the method first finds the template and returns null if it is missing or its LayoutId is Guid.Empty. It then calls _layoutService.FindAsync with that id and builds a BasePageContentLayoutModel from the result. If that layout has since been removed, FindAsync probably returns null, and building the model from it fails. The caller already treats null as "no layout", so the cleanest fix is to return null here as well rather than throw or return a half-filled model. I will also extend the comment to cover this case.

In SaveAsync, the foreach over model.PageModulesInfo assumes the list is present. A request that omits it throws before anything is saved. Iterating over an empty list when it is null keeps the loop's id and PageId assignment unchanged for real data. It is probably worth checking whether code after the loop also reads PageModulesInfo. Tests should pin down two things: a template whose layout lookup comes back empty yields null, and SaveAsync with a null PageModulesInfo does not throw.